The clock control's code behind the form is hard to read. The field that tracks which slideshow image comes next is called `l`, which is easy to confuse with the digit 1. The label-toggle handler uses the opaque names `GT` and `cmb4` for the clock's numeric tag and its settings section. The three label-placement handlers compute simple offsets through a string of throwaway variables. Please tidy this up so each name says what it holds and the placement math reads at a glance. Behaviour, saved settings and label positions must stay exactly as they are now.

The timer that cycles pictures keeps a field `l` that indexes into `arrayOfImages`. The handler loads that entry into `pictureBox1`, disposes the previous image, increments the index and resets it to 0 once it equals `arrayOfImages.Count`. The doc comment already calls it the index of the next image, so I'll rename it `nextImage` and update the inline comment that mentions "image l". The field is private, so the rename stays inside this class. I still need to search the file for any other use of `l`, because a missed reference would either fail to compile or bind to some unrelated local.

In the hide/show label handler, `GT` holds `Int32.Parse(this.Tag.ToString())`. `cmb4` is the ini section built as hostname, ":", "clock" and that number. I'll call them `uid` and `section`. Only the names change. The string is built the same way and `ini2.IniWriteValue` still gets the same section, key "showlabelonclock" and values "true"/"false", so settings already written under existing sections are still found. The parse still throws FormatException on a non-integer Tag, as the comment says, and I'm leaving that alone.

The placement handlers for top right, bottom left and bottom right each copy the ones they need of `this.Size.Width`, `this.Size.Height`, `lblName.Width` and `lblName.Height` into locals, subtract them, and pass the results to `new Point`. I'll write the subtractions directly in the Point constructor, as form width minus label width for x and form height minus label height for y, with 0 for the fixed coordinate as before. Some alternatives look tempting, such as switching to ClientSize or anchoring the label. The existing comment notes the form is borderless, so Size equals the client area, but changing the property or the layout mechanism is more than a readability fix and could shift positions. I'll keep `Size` and keep the worked examples in the comments (x = 69 for the top-right case, (69, 131) for bottom right) because they still hold.

Edge cases stay the same. If the label is wider than the form, the subtraction goes negative exactly as it does now. An empty `arrayOfImages` still leaves the current picture untouched because the Count > 0 guard is unchanged, and the wrap check still uses equality with Count. Since nothing outside these members changes, the designer file and other code probably need no edits, though I'll confirm `l`, `GT` and `cmb4` aren't referenced anywhere else.

For verification, a test or manual check should show a few things:
- With a 147×147 form and a 78×16 label, the three menu items place the label at (69, 0), (0, 131) and (69, 131).
- Toggling the label writes "showlabelonclock" under the same "host:clockN" section as before.
- The slideshow advances through every image and wraps back to the first after the last.